The domain code names geometry types by their full namespace, GeoAPI.Geometries.IPoint and IPolygon, in some signatures and by short name in others. I want one consistent short spelling across the shared domain classes, with every method behaving exactly as it does now.

GetInterpolatedValue and GetMaxValueInPolygon spell out GeoAPI.Geometries in their parameter types, and sibling domain files do the same for IPoint and IGeometry. The full qualification was probably there to avoid an ambiguity, maybe with Generic.Interfaces, which a sibling file stops importing. If both namespaces expose an IPoint, the short name is ambiguous. I still need to check which usings this file has. It must import GeoAPI.Geometries, and no other imported namespace may declare IPoint or IPolygon. Otherwise the short name fails to compile or binds to the wrong type. A using alias would also work, but a plain import keeps these files alike.

Behaviour has to stay the same. When gp is null it still comes from Grid.GetGridPoint. A point off the grid still returns double.MinValue, and a polygon with no mapped cell center still returns double.MaxValue. Callers passing NetTopologySuite points must still bind to these overloads. Tests should check that the project builds and that these return values are unchanged.